The data-access read model facades are hard to read. They spell out namespaces such as prilaZa.time.Contract in full, even where a using directive already covers them, and some queries have steps that do nothing. Clean up this noise so the classes are easier to maintain, without changing any behaviour.

In WorkDayReadModelFacade the file already imports prilaZa.time.Contract. Even so, the class declaration names prilaZa.time.Contract.IWorkDayReadModelFacade in full, and FindDay returns prilaZa.time.Contract.WorkDay in full. The short names resolve through the existing using, so dropping the prefix is purely cosmetic. I only need to make sure there is no clashing WorkDay type in DataLayer or prilaZa.time.DataAccess that would make the short name ambiguous or bind to a different type. The compiler will tell me, and it is worth a look before relying on it.

The hour lookup ends with Select(h => h) before FirstOrDefault. That identity projection adds nothing, and removing it keeps the Include of Day, the filter on HourId, and the throw when nothing matches. The sibling facades get the same tidy-up in this pass. Existing tests on FindDay and the hour lookup should pass unchanged: a date with a time part still matches, and a missing hour still throws.